The ops-and-notify integration tests work, but they are harder to read than they should be. Job status is parsed inline in several places. Backup downloads are checked through a manual byte decode. The log-file check goes through throwaway variables. The notify test checks "no problem event for this tag" against the delivery queue rather than against what was actually recorded. Each test run also leaves its database on the Postgres server. The tests should be tightened so that each assertion states its intent directly and checks the right source of truth, and the fixture should clean up after itself.

Right now `Data` is an instance method, even though it touches no instance state. It asserts on the response status, and its failure message includes the request method along with the URI, status code and body. Making it static costs nothing and makes clear that it is a pure response helper. I'm also trimming the message to URI, status and body. The URI already identifies the call in these tests, and a shorter message is easier to scan when something fails.

The job test reads status in two places with the same cast chain, `(JobStatus)(int)await Get(...)`. One is inside the polling loop that waits for Running, and the other is the Absent check for a random Guid. I'll route both through a small `Status(id)` helper so the loop condition reads as what it means. The random-id case needs the Guid turned into a string to fit that helper. The 30-second bound and the 100 ms delay in the loop stay as they are.

The notify assertion that matters most is the one about the tagged operations problem. Today it asserts that the `notify/queue` result holds no ServerOperationsProblem entry whose serialized form contains `tag`. That only proves the event isn't sitting in the delivery queue, and it leans on the queue's JSON happening to include the message text. The real claim is that no NotifyEvent with that tag was created at all. So I'll open a DB context through `ServiceProviderProvider.DBContext` and assert that no `NotifyEvent` has a `Message` containing the tag. That is stricter and doesn't depend on how the queue endpoint projects its rows. I'll dispose the context right after, in a using block.

For backup, the current code pulls the download as a byte array and decodes the first five bytes as ASCII to compare with "PGDMP". A pg_dump custom archive starts with those ASCII bytes, so reading the body as a string and asserting `StartsWith("PGDMP")` checks the same thing in one line. It goes through `s.Client.GetStringAsync`, with the `dl` token still in the query string. The rest of the dump is binary, but only the prefix matters here, and it decodes the same way. The follow-up check after delete also has an odd `is JToken st ? ... : null` pattern. I'll index `backupFiles` directly, since a null there should fail the test anyway. For the log file, I'll fold the listing lookup into the request and add a comment explaining why the version-check line is expected. The `..%2Fappsettings.json` NotFound check stays unchanged.

Outside this file, the server fixture creates its own database per run, and `Dispose` currently only disposes the client. I'll have it connect to the `postgres` maintenance database, built from the same connection string with Database swapped, and run `DROP DATABASE IF EXISTS ... WITH (FORCE)`. FORCE matters because the server under test may still hold pooled connections when the fixture tears down. IF EXISTS keeps a failed setup from turning into a second error during disposal.

What the tests should pin down: the cancel scenario still reaches Running before the cancel request and ends Completed short of 5/5, and an unknown id reports Absent. For notify, the tagged problem must never be recorded as an event at all, while the scheduled-on-workorder notification still arrives. For backup, the download is a real pg_dump archive, and the deleted file is gone from the status listing.